When the last customer group leaves after closing time, the level ends before that group's satisfied or unsatisfied customers are added to the career day statistics. As a result the career end statistics leave out the final group. Every group that leaves should be counted before the day closes.

Right now, when a customer group leaves, the cantina decrements levelCustomerGroupsInCantina. It then checks whether the cantina is effectively empty, meaning zero groups, or one group on a Hutt level where the seated Hutt never leaves. If so and levelTimeLeft() is at or below zero, it calls endLevel(). Only after that does it record the group's customers, through the mood branch or through addToCareerModeDayStatistic slot 3. So for the group whose departure ends the level, endLevel runs first, and that group is probably missing from the day's stats when they are rolled into the career totals.

The fix is to do the statistics recording first and the empty-and-time-up check after it. The decrement stays at the top, so the condition sees the same count. I'm reordering rather than recording inside endLevel, because the recording depends on the group that is leaving, which is only known here. A test should run a career through to the end and check that careerStatsForDay equals careerStats on the statistics screen.